When a waveform CSV file has a blank line in it, such as a trailing empty line or a line of only separators and spaces, the whole load fails with "Invalid file". Blank rows should be skipped so that such files load. Rows that are odd-length or otherwise malformed should still be rejected.

In GetCSVFileRows every line that is read gets split on PairSeparator. Keys are paired with values only when the field count is even, and otherwise the row comes out as an empty dictionary. A blank line gives one empty field, which is odd, so it also becomes an empty dictionary. The CreateWaveformStructure caller then throws "Invalid file" for any row that matches no known kind. That means a harmless trailing newline or a line like ", ," fails the whole file. The fix is to skip a row early when every field after the split is null or whitespace. I don't want to drop all rows that end up empty, because an odd-length row like "a,1,b" must still become an empty dictionary and fail the load.

An all-whitespace row with an even field count, such as " , ", would otherwise pair an empty key with an empty value. Skipping it sidesteps that too. I also need to update the reader's header comment and the comment near the throw, which today say blank rows are kept. A test should load a CSV with trailing and in-between blank lines and expect success. It should also check that an odd-length row still throws.